Several HUD components have confusing local variable names. One holds the GUI camera but is called `worldCamera`, a health fraction is just `r`, and there are vague names like `out_`, `d`, `sign1` and `tmp`. Rename them so the code reads clearly, with no change in behaviour.

In the health indicator update, the code fetches `Manager<GuiManager>.Instance.GuiCamera` but stores it in a variable named `worldCamera`. That misleads anyone reading the `ViewportToWorldPoint` call into thinking the world camera is involved. The lerp factor `r` is the health divided by max health, so `healthRatio` says what it is. I'll rename those two. This is a pure rename, so the colour lerp, the scale and the position math stay exactly as they are.

The same cleanup fits the sibling components. `viewportPosition` actually holds a world point, so it becomes `worldPosition`. In the slider input getters, `d` and `out_` become `offset` and `input`. In the steering wheel, `sign1` and `sign2` become `angleSign` and `prevAngleSign`. I'll also fix the misspelled `quaterIonStep` and inline `tmp`. Nothing functional changes, so existing behaviour tests should pass unchanged. A quick check that the indicator colour still goes from red at zero health to green at full is enough.